Two spawn glitches need fixing. Sometimes a player spawns with no directional spawn animation, probably because the copied starting angle comes back slightly off a whole number and matches none of the expected angles. Also, one of the accessories that hides the eyes, probably id 27, gets its eyes shown again when the player spawns. Every spawn should play the correct directional animation, and eye-covering accessories should keep the eyes hidden.

In the spawn routine, `initialRot` is compared with exact values such as `initialRot == 90` to pick animations like "spawned_right_top". The angle is copied from elsewhere and can come back a fraction off, so a value like 89.99 falls through every branch. I'll round it with `Mathf.Round` before the comparisons, then take `% 360` so a whole turn such as 360 becomes 0. An epsilon test on each branch would also work, but rounding once in one spot is simpler. One catch: C# `%` keeps the sign, so a negative angle stays negative after this. I still need to check whether the source can produce negative angles and whether the branches handle them.

The accessory summary says 4, 5 and 27 hide the eyes. However, the case that disables "ojos" and sorts onto the "faces" layer, probably id 27, tags the accessory "cuerpoAc" instead of "ojosAc". The spawn animation probably checks that tag to decide whether to show the eyes again, so this accessory lets them reappear. I'll change its tag to "ojosAc" and make the summary say that all three ids get the tag. Any code that looks for "cuerpoAc" needs a check so this accessory isn't still expected there. Tests should confirm that a starting angle of 89.99 plays the expected 90-degree animation, and that spawning with this accessory leaves the eyes hidden.